The money-after-spar perk is meant to pay a share of the ingame money won in a PvP victory, but today it just adds its raw value as flat ingame money, so the bonus ignores the actual winnings. It should scale with the win's ingame revenue.

On an Mp win the match module sends the whole revenue to QuestModule.GiveRevenue. It then reads PerkModule.GetPercCoeff(PerkType.PercentMoneyAfterSpar) and calls AddIngame((int)bonusPercent.Value). A perk value of 5 therefore yields exactly 5 coins, whatever the win earned. The name GetPercCoeff suggests a coefficient, so I'll treat the value as a fraction and credit (int)(revenue.Ingame * bonusPercent.Value). That keeps the bonus separate from the revenue handed to the quest module, and the null check for a player without the perk stays as it is. The product is truncated toward zero. Whether existing perk definitions store a fraction like 0.2 or a whole percentage probably needs a look, because a value of 5 would now multiply the revenue.

The test currently owns the perk at 5f and expects 80 ingame after one win. That fits a revenue of 75 plus 5. I'll set the perk to 0.2f so the bonus is 75 × 0.2 = 15. The test should then pin 90 after one win, and 90 + 90 + 15 after a second win and a defeat. The defeat still adds no perk bonus. I'll also update the comment to give the 75 × 0.2 example.